On the customer portal cash statement selection screen, changing the account does not reliably refresh whatever depends on it, because the account-update work is started and then forgotten. Its result should finish properly, and any failure should surface instead of vanishing, so the screen stays consistent with the chosen account.

In PropertyChangedHandler, when the account property changes, the handler first notifies the EditContext so validation runs on AccountId, then calls OnAccountUpdate without awaiting it. Since the call site is being made to await, OnAccountUpdate is presumably asynchronous and returns a Task, so today the handler returns before the update completes. Exceptions then land in an unobserved task, and the follow-up work runs detached from the handler.

PropertyChanged handlers have a fixed void signature, so the only way to await inside this one is to mark it async void. I accept that because it is an event handler, which is where async void is usual. Awaiting also makes exceptions rethrow on the handler's context rather than disappear. The StartDate branch and the other cases stay synchronous. A test should set AccountId and check that the account-dependent state is populated afterward, and that a failing update is not silently lost.